When the author IDs or work types are changed in the settings, the dictation property page that is already on screen keeps showing the old values. It should reflect the new settings right away, so users don't have to reselect the file first.

The property grid `_prgdProperty` shows whatever page is its `SelectedObject`. Nothing in this control reacts when the settings' author or work type lists change. As I read it, the dictation pages read the author list from the settings each time the dropdown opens, through `DictationOptionItemProperty.GetAuthorIDList`, and probably the work type list the same way. So the drop-downs already pick up new entries. What goes stale is the grid's layout and the values it has already shown.

I'm adding two public entry points, `ResetDictationAuthorIDList` and `ResetDictationWorktyepIDList`, for the settings side to call. The second name's spelling is odd, but callers will have to use it as written, so I need to check that the call sites match. I won't cache the lists and push them in, because the pages already fetch them fresh.

Both entry points share one private helper. If the selected object is a `DictationFilePropertyPage`, it assigns the same object to `SelectedObject` again, which makes the grid rebuild and re-read it. In every case it then calls `Refresh`. That covers a null selection and other page types without a type error.

A test should check two things. After the author list changes, a shown dictation page re-reads its values and its dropdown offers the new IDs. With any other page selected, only a repaint happens.